In the example host, any page except sign-in should require a signed-in user. Today a controller without its own attribute, such as the storage screens, can be opened anonymously. An anonymous visitor should instead be sent to sign in, and the sign-in form itself must stay reachable.

The example's startup wires up Identity and customises the application cookie so that access-denied answers with a 403. It then calls AddControllersWithViews and registers the storage services, but it sets no authorization policy. Any controller that carries no [Authorize] attribute, including the storage area's StorageController, is therefore reachable without signing in. I could add [Authorize] to each controller. That relies on every new controller remembering it, and the area's controllers probably should not hard-code how the host authenticates.

Instead I'll set a FallbackPolicy in AddAuthorization that requires an authenticated user, so endpoints without their own metadata demand sign-in. The catch is the sign-in page. AccountController has to get [AllowAnonymous], or signing in becomes unreachable and the login redirect would loop. Static files are probably served before authorization runs, but the middleware order still needs a check. A test should show that an anonymous request to a storage page is redirected or refused, and that the account sign-in GET still answers for anonymous users.